The La Nocturna back-side test checks too little and its hit point numbers look wrong. It never proves that her counter to Zywen fires only once per turn, and it does not fix her hit points before Testman's hits, so the later figures cannot be trusted. The test should assert the real totals step by step.

Right now the test checks that Zywen is at 17 once, under a comment saying she countered him only once. Nothing in it makes Zywen deal damage a second time, so "only once" is never tested. After that, Testman deals 3 melee and the test expects 29, then 3 radiant and expects 27. La Nocturna's hit points are never checked before those hits, so the expected values depend on earlier steps that are never stated. I expect her to be at 28 at that point, and that does not fit 29 after a hit. I still need to confirm 28 against the earlier setup. If it holds, the old expectations are probably just wrong.

I'll change only the test. I'll explain the 17 in the comment: the counter deals 2, plus 1 because the Veil is back. Then Zywen deals 3 radiant to her again, and I'll assert he stays at 17, which proves the counter is limited to once per turn. Next I'll assert she is at 28 before Testman's hits. Melee should take her to 27, since the back side and the Veil each reduce it by 1. Radiant should take her to 25, since it gets past the Veil but not the back-side reduction. The 40 radiant finishing hit and the game-over check stay as they are.